On the UTM inspection screen, the next-page and last-page buttons do nothing, so inspections beyond the first page cannot be reached. Saving also reports success even when only the local save worked and the sync did not. Both should reflect what actually happened.

The UTM view model pages through UTMInspDataModel items, but MoveToNextPage and MoveToLastPage guard on CurrentPage.Data. That is the ItemInspectionDataModel list, which a UTM page probably never fills, so both methods return early every time. PagedData is getting a separate UTMData list, filled by UTMPaginate, so the guards should check UTMData instead. I am keeping a separate property rather than making Data generic, because the item-inspection screens already depend on Data as it is. The first-page and previous-page handlers, and whatever builds CurrentPage, still need a look so that they also use the UTM paginate helpers and UTMData.

In the save path, result probably holds the local InsertUpdate count, and then the Sync count is added to it. With the check at result >= 1, the success dialog appears even when Sync contributes nothing. Requiring result >= 2 means both the save and the sync have to succeed. Tests should cover several things. A save followed by a successful sync should leave a listed row with a server id. Paging past the first page should move to later pages, and on the last page, next should not move any further.